The metadata view model can crash while building its field list. This happens when the current template has no set of required field IDs. It also keeps listening to its metadata's Refreshed event after it is disposed. Fields should still render in that case, and a disposed view model should stop reacting to metadata refreshes.

When I build the field list, I mark each entry as required if the field is required itself or if it is in _metadata.Fields.TemplateFields.FieldIDsRequiredForThisTemplate. I call Contains on that collection directly. When a template has no such collection, it is probably null, and that call throws a NullReferenceException. I'll use a null-conditional Contains and compare the result with true. That way a missing collection just means "not required by the template", while x.Required still counts. I prefer this to forcing the collection to be non-null at its source, because other code may build it and this is the place that breaks.

Dispose already unsubscribes the two messenger tokens. It does not detach MetadataRefreshed from _metadata.Refreshed, so the metadata object keeps the disposed view model alive and keeps calling it. I'll remove the handler before base.Dispose(), and guard against _metadata being null. Tests should check two things: a template with a null required-ID set still gives each field's required flag from x.Required, and raising Refreshed after Dispose no longer reaches the view model.